When the stored procedure that fetches auctions reports an error through its error output, the method ignores it. It returns the auction id, which is often 0, so the failure goes unnoticed. The user should see the procedure's error message, and the caller should get -1.

Right now, once the procedure runs, the method calls UsunSesjePobranychAukcji(guid), which removes only rows whose GUID_SESJI is an empty string. Then it returns Convert.ToInt32(outputValue.Value). A null @id_aukcji becomes 0, which callers read as "nothing stored". The procedure also fills errorValue, but nobody reads it. A failure inside the procedure therefore looks like an empty result. The comment already promises -1 for an error, and that path never happens when the procedure itself reports one.

I'll read errorValue.Value with Convert.ToString, which turns null or DBNull into an empty string. If the result is not empty, I show it with Utils.ErrorMessage, put the "Wystąpił błąd podczas pobierania aukcji" prefix in front of it, and return -1. I do the check after the session cleanup so the cleanup still runs when there is an error. A test should pin three cases: a non-empty error text gives -1 and shows the message, an empty or null error with a null id gives 0, and a valid id comes back as is.